Across the business layer, many methods assign a data access call's result to a local variable (often named result, list, dt or Lis) and then return that variable on the next line. The extra local adds noise and the names are inconsistent. We want these methods to return the call's result directly, with no change in behaviour, so the layer is easier to read and review.

In the tax calculation business class, ListSimilarsIfExisting builds a TaxCalcDataAccess from installAttributes and logger, calls ListSimilarsIfExisting on it, stores the result in a local list and returns it. GetExportData does the same with Export and a local named dt. Neither local is read anywhere else, so each is just an alias. The same pattern shows up in the ecommerce, configuration, financial, partner and transaction nature classes. I'm fixing it the same way everywhere so the style stays consistent. I'm not changing how data access objects are created, and I'm not hoisting them into fields, because that would alter object lifetimes. The point is a pure readability cleanup.

Returning the expression directly keeps the arguments, their order and the return type exactly as they are. I'm leaving the GetExportData signature and the odd spacing in its argument list (ncm,csts_csosn) alone to keep the edit small. No edge cases change. Nulls, exceptions and evaluation order pass through just as before, since the local never touched them. There is no new behaviour to test. Existing tests around these methods should still pass as they are, which shows that the cleanup preserves behaviour.